In the upload-file listing, the local variable that holds each file's display type name is called `str`, which says nothing about what it holds. It should get a descriptive name, with behaviour left exactly as it is, so the mapping from file code to type name is easy to read and maintain.

The loop walks `info.Result` ordered by `FileCode`. For each item it starts a local `str` at "未知类型". If `fileCodeMap` contains the item's code, it replaces that value with the mapped name. It then writes the value back into `item.FileCode` and adds the item to `list`. The name `str` hides that the value is a display name for the file type, and that matters because the original code is overwritten on the service's own objects. I'm renaming it to `fileTypeName` and touching nothing else. The ContainsKey lookup, the default text and the overwrite all stay as they are. I'm keeping the existing comment about the overwrite because it is still accurate.

The same cleanup is going through other files, for example `v` becoming `sourceProperty` and `t` becoming `saleData`, so this fits that pass. No logic changes. A test should check two things: a code that is in the map comes out as the mapped name, and a code that is missing comes out as "未知类型". Both should be returned in `FileCode` order.